The extension's console tracing decides on its own whether to log, instead of following the class's existing testing switch. So the two can disagree about when trace output appears. Tracing should be on exactly when the extension is in testing mode. The long fully qualified weather-device type names should also be shortened, for readability.

Today toConsole reads the debug switch directly: it logs through debug_.Log only when debug_ is non-null and debug_.isOn is true, falling back to false otherwise. The class already has an isTesting notion, so this is a second, hand-rolled answer to "are we in test mode". I want toConsole to ask isTesting and nothing else, so any future change to what testing means applies to tracing too. Rewriting the inline null-conditional check elsewhere would just keep the duplication.

The edge case is null safety. The old expression never touched a null debug_. The new call to debug_.Log relies on isTesting being false whenever debug_ is null, so I still need to confirm how isTesting is defined. A test should cover three cases: no trace output with no debug switch, no output with the switch off, and output when testing is on. Separately, the wrapper_ field and the useWrapper parameter spell out SOLNOTEC.SDK.Device.CPLLCSDKDeviceWeather in full. I'll use the short name, which probably resolves through an existing using for that namespace. I should confirm it does not clash with another CPLLCSDKDeviceWeather in SOLNOTEC.SDK.Host. The type itself stays the same.